The main window has three rough edges. Choosing Exit from the File menu does nothing. There is no Preferences entry in the File menu, so settings can't be opened from there. And when the multi-connection form opens a window for a device it has already connected to, that window still pops up the connect dialog as soon as it appears. The user then has to dismiss or re-enter a connection that already exists. File › Exit should close the window like the other exit entry does, File should offer Preferences, and the connect dialog should appear on first show only when the window has no target yet.

Right now `MainForm_Shown` calls `ShowConnectForm(this,null)` every time, with nothing guarding it. The comment explains the timing: the dialog waits until the main window is visible. That is fine for a window the user starts on its own. It is wrong for a window the multi-connection form opens, because that window already has its target. In the File menu, `exitToolStripMenuItem2` gets a name, a size and the text "Exit", but no Click handler. That is why it does nothing.

For the connect prompt, the simplest signal already exists: `m_target`. A window created by the multi-connection form has its target assigned before it is shown. A standalone window still has it null at that point. So I only call `ShowConnectForm` when `m_target == null`. I prefer this to adding a constructor flag or a separate "skip connect" property, because the field already says exactly what I need to know. I update the comment so the next reader sees why the check is there.

For Exit, there is already a handler called `exitToolStripMenuItem1_Click`. From the name, it is probably wired to another Exit entry. Attaching the File menu item to that same handler keeps the two exits behaving the same, instead of writing a second close routine that could drift apart from the first. I still need to check that this handler doesn't assume its sender is the other menu item.

The Preferences item follows the File menu's existing pattern. I declare it with the other items, create it in `InitializeComponent`, and insert it into the File drop-down between "Freeze screen (CTRL+F)" and "Exit". It uses the same 213×22 size as its neighbours, the text "Preferences", and a Click handler, `preferencesToolStripMenuItem_Click`. That handler has to exist in the form, or the designer code won't compile. What it opens is a separate question, and it should be something that already stores settings.

Edge cases: the target check only helps if the multi-connection form assigns the target before `Shown` fires. I need to confirm that ordering. If the target is assigned after showing, the dialog would still appear. A window that was connected and later loses its target doesn't trigger the prompt again, because `Shown` fires only once. Reconnecting stays available through the Device menu's connect entry. Tests should check four things: a standalone main window shows the connect dialog on first show; a window opened with a target does not; File › Exit closes the window exactly as the other exit item does; and File › Preferences appears just before Exit and raises its handler.